The card-to-entity config bean reports a type id of zero instead of its real Luban type id. Other card beans, such as the number-to-icon one, carry the proper id, which is the hash of their full name. Any code that dispatches or checks beans by type id therefore cannot tell this bean apart. Its type id should match Luban's id for "card.CardId2EntityIdInfo", and a test should guard this.

In `cfg.card.CardId2EntityIdInfo`, `__ID__` is a `static readonly int` that nothing assigns, so it stays 0. `GetTypeId()` probably returns `__ID__`, so the bean answers 0, while `cfg.card.Num2IconInfo` has a real value. Luban derives a bean's id from its full name, `module.Name`, by folding 31 * id + char with unchecked overflow. The simplest fix matches the other beans: make `__ID__` a `const int` holding the hash of "card.CardId2EntityIdInfo". A static initializer that computes the hash at runtime would also work, but it would differ in form from the rest of the generated config.

The test cannot just repeat the literal number. I'll add a small helper in the test file that computes the same 31-hash. To show the helper really is Luban's scheme, it first checks that the helper's result equals `Num2IconInfo.__ID__`. Before that check, it deserializes a row through `DeserializeCardId2EntityIdInfo`, using an int, three floats, then an int, which is the layout I take the bean to have. It asserts the row's `EntityId` and `GetTypeId()` together, so the test covers both the read-back and the new id. The hash has to stay unchecked, because it overflows for names of this length.